The lane-sharing lookup that works out which neighbouring movements a lane can share with gives the wrong answers. A through lane is treated as sharing with the wrong turns, the right-turn lane misses its pairings, and a second right-turn lane is not covered at all, so asking about it can probably fail outright. Shared-lane results should follow the actual lane direction: through sharing left and right, left sharing through, and so on. Any bad pairing here flows into the lane and capacity figures users see, so it has to be corrected.

Several small tables in this method are indexed by a DirectionEnum value cast to an integer. There is a two-column matrix leftShare, a matrix b that becomes rightShare, and two flat arrays c and d. Each row carries a comment naming the direction it is meant for: LN_NONE, LN_U_TURN, LN_LEFT_TURN_2, LN_LEFT_TURN, LN_THRU, LN_RIGHT_TURN. The method then resets left_share_dir and right_share_dir to LN_NONE before it reads these tables.

The contents are off by one row. In leftShare, the row commented LN_THRU holds LN_U_TURN, and the row commented LN_LEFT_TURN holds LN_LEFT_TURN. A lane sharing with itself makes no sense. Its pair with LN_U_TURN, though, is just what a through lane should get. In c, LN_LEFT_TURN_2 maps to LN_RIGHT_TURN and LN_THRU to LN_RIGHT_TURN_2, each one direction too early. I read this to mean the enum probably has LN_RIGHT_TURN_2 as its last value, with the ordinals running LN_NONE, LN_U_TURN, LN_LEFT_TURN_2, LN_LEFT_TURN, LN_THRU, LN_RIGHT_TURN, LN_RIGHT_TURN_2. The comments were written for that order, but the data was filled in one row early. I should check the enum's declared values before relying on this. The tables hold only six entries, so indexing with LN_RIGHT_TURN_2 would go out of range.

The fix is to move each row's data down one slot so it sits under the direction its comment names. Each table also gets a seventh row for LN_RIGHT_TURN_2, filled with LN_NONE, since nothing lies beyond the outermost right turn to share with. After the move, leftShare gives LN_THRU the pair LN_LEFT_TURN and LN_U_TURN. c gives LN_THRU LN_RIGHT_TURN and gives LN_RIGHT_TURN LN_RIGHT_TURN_2. d gives LN_LEFT_TURN LN_THRU. The sparse matrix b grows to seven rows, and its only filled entry moves from the LN_THRU index to LN_RIGHT_TURN, still holding LN_THRU and LN_LEFT_TURN.

I could instead replace the positional arrays with a switch or dictionary keyed on the enum, which would make this kind of misalignment impossible. I am keeping the table layout because the lookup code further down in this method reads these arrays directly. Keeping the shape, with a comment on every row, limits the change to data and leaves that logic alone. I will still read the consumers to confirm they index by the raw enum value and do not subtract one anywhere. A hidden offset like that would explain how the old tables seemed to work, and would need removing.

Edge cases: LN_NONE and LN_U_TURN should produce no shares in every table. LN_RIGHT_TURN_2 must now resolve to LN_NONE rather than running past the end of the arrays. The first column of leftShare is the nearer neighbour and the second the farther one. After the move LN_LEFT_TURN pairs with LN_LEFT_TURN_2 and then LN_U_TURN, which keeps that order.

A test should call this lookup for each of the seven directions and check both left_share_dir and right_share_dir against the expected pairs. At minimum it should cover a through lane sharing left and right turns, a left-turn lane sharing through, a right-turn lane sharing the second right turn, and LN_RIGHT_TURN_2 returning none without an exception. A higher-level check that a shared through/right lane produces a sensible result would catch any caller that was adjusted for the old offset.